When a property material link has no MaterialKey or PropertyKey assigned, the required-field check fails with a null reference instead of reporting the field as missing. It should add the normal "Component_ErrorRequired" error, so that callers get a validation result rather than a crash.

In the required check, the code calls CheckRequiredIDs on MaterialKey and PropertyKey. It then tests MaterialKey.IsNullRec, IsNull("PMATERIALKEY") and oRes.IsSuccess, and the same for PropertyKey with "PROPKEY". The guard around CheckRequiredIDs probably skips the call when the key object is null. The condition after it, though, dereferences IsNullRec with no check, so a missing key object throws before the required error can be recorded. A missing key is exactly the case this check is meant to report.

The smallest fix is to put a null test first in each condition. Short-circuit evaluation then treats a null key the same as a null record, and we still add oRes and the 3854000 or 3854002 error. I would rather not wrap the whole block in a null guard, because that would silently skip the error for a null key. The same pattern exists in the sibling link components (facade, equip, conveyance, vessel, crane/derrick, group links), so those need the same change. A test should build a link with each key left null in turn and check that the check returns the required error and does not throw.